In "e-ZLA - Dysponowanie zwolnień lekarskich z ZUS", clicking Zarejestruj on a qualified sick leave saves the absence and shows a notification saying so. The user cannot read all of that notification. The text can be cut off in the notification window, so the end of the period may be missing. Anyone checking what was written to the absence register then has to look elsewhere. The whole message, with the absence code and both dates, should be readable and should wrap inside the window. Registration should also be covered by the e-ZLA tests.

The e-ZLA test class already covers two things. It covers importing CSV files from the DIR_eZLA folder, including matching a person by PESEL, error 1 for an unknown person, reading rows back and the _OK suffix. It also covers "Dysponowanie zwolnień" listing unregistered leaves. Nothing exercises the Zarejestruj button. Registering writes an absence for the person's employment contract and then reports it in a notification window. The report is exactly what a user reads to confirm the right code and dates, and it is what gets clipped. The likely cause is a label that is too narrow or does not wrap. The notification code still needs a look before I settle on that.

The fix to the message display belongs in the notification or dispatch code. Here I pin the behaviour with a test that drives the real flow instead of calling an internal method. The test uses the same menu entries as the other tests, finds the FrmEZLA_Dysponowanie form, selects our row in dgMain by Seria, selects the first contract row in dgUmowy and clicks btnZarejestruj. Then it looks among the open forms for the last one whose type name is OknoPowiadomienia and finds the label whose text starts with "Zapisano".

For registration to succeed, the data has to look qualified and computable. The person 900901 needs a KPKHP record: contract '1'/'1' from 2020-01-01, type 'U', Kalendarz 9901, Etat '001/001'. Calendar 9901 needs working days from 2026-03-02 to 2026-03-06 at 8 hours each. A test absence component T9Z goes into XSlSkPl. After import I set KodAbsencjiLimit='T9Z' on KPImportZLAUmowy for our series, which mimics what the qualification window stores, so I don't have to script that window as well.

The assertions check two things separately. The first is the exact text: "Zapisano absencję T9Z w okresie od 02.03.2026 do 06.03.2026". That confirms the code and both dates, including the end date that tends to disappear. The second is a fit check. The label's bounds must lie inside the toast's ClientRectangle. The text must also fit the label's height when TextRenderer.MeasureText measures it with WordBreak at the label's width. Checking the string alone would pass even if the window still clipped it, and checking only the layout would pass for a wrong message. If no toast appears, the handler leaves tekst null, and the equality assertion fails with a readable difference rather than a null reference. I dispose the toast inside the handler so it does not linger into other tests.

Registration writes to tables the class did not clean before. Cleanup therefore has to remove this person's KPKHP and KPAbsenc rows, calendar 9901 from KPKalenDaty and component T9Z from XSlSkPl. Otherwise a second run would meet leftover rows or duplicate keys. All of these are test-owned identifiers in the same spirit as the 'T9' series and NrEwid 900901. The header comment should also say that Zarejestruj saves the absence of a qualified leave and reports it with the full notification text.

Two edge cases matter. The row search must start at g.Rows.Fixed so header rows are skipped. The import must run before the update of KodAbsencjiLimit, because the umowy rows only exist after import. The period is a plain Monday-to-Friday week, so the working-day count is unambiguous. The date format in the message (dd.MM.yyyy) is what the test fixes; if the production message uses another format, the expected string has to follow it.